When a manager opens one of her team's expense notes from her tasks and rejects it, the rejection should require a written reason. Today the app does not reliably enforce that: a rejection can go through with no comment, or the comment she types does not reach the note, and her task list does not clearly show the outcome afterwards. Wanted: a rejection dialog that refuses an empty comment and says the field is required, sends the comment she enters, and returns her to a reloaded task list where the note appears as denied with that comment. The employee needs that reason to fix and resubmit the note.

The existing end-to-end test signs in as the staff user, checks that lines dated four months ago or costing nothing are refused, and sends a good two-line note with an attachment. It stops once the new note shows up as Pending with an amount containing 25. Nothing covers the other side of expenses for this user, which is reviewing her team's notes from My Tasks. The rejection path probably needs a proper dialog on the task line page, one with a comment editor, an accept button and a required-field label, plus a way to carry the comment through to the service and then back to the list. The view model and page changes live in other files, and I still need to look at how `ExpensesMyTasksLineViewModel` issues the reject call today.

I am extending the existing test instead of writing a new one. It already has a signed-in staff home and an expenses list, and `list.OpenMyTasksCommand` leads straight to her tasks. I rename it so the name says she also rejects her team's note with a comment. The flow goes like this. Open My Tasks and wait for `LoadMyExpensesTasks`. Select NG-00011 through `CmdItemSelected`. Wait for `LoadDataTask` on the line view model. Then find the dialog by name on the shown page. On that page the reject action is the button whose text is `Dialog_CancelButton`. That is a little odd, but it is what the UI uses, so the test looks the button up by that resource and not by a hard-coded string.

The edge case I care most about is the empty comment. Pressing accept with nothing typed must make the `Form_Required_Field_Message` label visible, and the dialog must stay open. The test asserts both, so a rejection cannot slip through without a reason. After that it sets the editor text and presses accept again in one main-thread step, so no binding update can land between typing and sending.

The ending has to show the full round trip. The test waits until the shown view model is the tasks one again and the list holds NG-00011 with state `Denied`. Then it asserts that `RejectedComment` equals exactly the text typed. That proves the comment was sent, not just accepted by the dialog, and that the list was reloaded and not served from stale data. Because the selection tap is fire-and-forget, the waits after it go through `ShownAsync` and `Until` and do not assume timing.